The installer's version number is typed by hand in several places, including the download's user agent string and the setup window's subtitle. When the version is bumped, one of them can easily be missed and end up stale. The user agent should always report the current installer version.

Right now the download request sets its UserAgent to the literal "GalbeNorSetup/1.4.2". InstallerConfig already holds a Version constant with the same value. Its doc comment warns that the SetupForm subtitle and every part URL repeat the version and must change together, but it says nothing about this user agent. That makes the agent string a copy nobody is told to update. The fix is to build the header from InstallerConfig.Version. The subtitle gets the same treatment in the form, and the comment then only names the part URLs as places that still repeat the version by hand. Because Version is a const, the header the server sees today stays exactly the same.

The rest of the request setup stays as it is: no redirects, no decompression, the 30000 timeouts, and the three-minute cancel. A test should check that the request's UserAgent equals "GalbeNorSetup/" plus InstallerConfig.Version. It can also check that the subtitle contains the same version, so a future bump is picked up everywhere.